Importing CalsaFen CRM contacts into Outlook breaks when the CRM holds a person with no contact info, which the CRM allows. Such a person should still be imported as an Outlook contact under their name, and the rest of the import should carry on. The contacts test should also cover a re-import in which a person gains a company relationship. It should check that the company name and the existing email are kept correct, and that no duplicate contacts appear.

The contact sync helper reads osoba.contactInfo.email, email2, tel1 and tel2 directly. It does this both when it updates an existing ContactItem and when it creates a new one in CalsafenContactsFolder. A CRM person without contact info leaves contactInfo null, so the import throws a NullReferenceException on that person. Any people processed after that point are probably skipped. The fix is to read those fields with the null-conditional operator, so a missing contactInfo gives null values. This matters in the update path because the comparison calls Equals on a non-null string (the current address, or ""). Equals(null) returns false, so the field gets written to null on every sync. That is harmless, though it is a needless write. I would rather not skip such people or default the whole object somewhere else. The name fields still matter, and reading optionally at each point of use keeps the change small.

For the test, I add a bare person through crm.Store.Add. I give it a last name that sorts first, so it is probably reached before the others. Then I assert that the person's contact exists with the correct LastName. I generalise the Petr lookup into a Contact(id) helper. I also extend the update step so person 2 gains a primaryRelationship company. After the re-sync I check CompanyName, that Email1Address is still petr.svoboda@example.com, and that the folder item count does not change.